On the voucher management screens, pressing 查询 again after a row is selected seems to leave the detail grid stuck on the first row's lines. Reselecting another voucher should then show that voucher's own detail lines, so users never see lines belonging to a different voucher.

Today the main grid's selection-changed handler refills fpDetailVoucher for the chosen voucher, and that part works. After a re-query, though, the form apparently shows the first row's lines. It probably also keeps some record of which row it last displayed. If that record is not reset, selecting the same voucher again gets treated as "already shown" and the grid is not refreshed. The likely fix is in the form code, which still needs a look: the re-query should forget the previously displayed voucher, or the selection handler should always reload.

For this test I select the 9200 row, click 查询, select 9200 again, and expect its own detail line "2601200008" followed by the blank total row. That is one line, not the three-row result of the first voucher. The sibling screens' tests need the same sequence, including a voucher with zero detail rows, so the empty case is pinned down as well.